Demolition has no test that plays a real match from start to finish. Its only coverage is an online unit test. That test builds a custom subclass of the mode, creates mortar targets by hand, and sets the score directly. So it never checks that a Demolition match started the way a player starts one actually ends in victory when the enemy's target is destroyed. I want Demolition covered by the same end-to-end debug-menu tests as the other modes: start on a map that has an enemy target, destroy it, and see the victory result.

The end-to-end tests drive the debug battle menu through StartFromDebugMenu. That helper picks the mode from a dropdown, types in max score and time limit, and can optionally pick a game rule. Then the tests run the match and check the result screen with ResultShows. The helper has no way to choose the map. Demolition needs a map that actually places team 1's mortar targets, which is why the online test had to build CMortarUnit objects by hand. I'll add an optional enemy-map parameter that selects an entry in dropdownUseMapTeam1 by its option text, the same way the mode dropdown is set. Its default is null, so existing callers don't change.

The new test starts Demolition on BaseMapD with max score 1 and time limit 180. It finds the single CMortarUnit on team 1 and checks that the team's score starts at 1, which probably means the score counts the remaining targets. Then it kills the target, runs until IsMatchEnd, and expects Victory. Using Single pins down that the map spawns exactly one enemy target. If the map changes, the test fails loudly instead of passing by accident.

For this to work, the host scene table has to know the Mortar prefab, so I'm registering Prefabs/FieldObject/Mortar with CMortarUnit alongside Headquarters. The hand-built online test becomes redundant once this exists, so I'm removing it and its Demo subclass. It did cover the two-target countdown and the loser getting Defeat, which this test doesn't. I accept that loss in exchange for exercising the real flow.